The scene builder looks up the TouchControl object by name with GameObject.Find in several places, even though it creates that object itself. These lookups are fragile and repeat work. The big map's drag and the guide code should use the instance that was created, without searching the scene for it.

Today the setup creates TouchControl through Add<TouchControl>(Obj("TouchControl", null)) and throws the return value away. Later, the big map sets drag.touchController through GameObject.Find("TouchControl").GetComponent<TouchControl>(), and the guide map code keeps a local touch variable fetched the same way. Each of these depends on the object's name matching exactly and on it already existing, and each one walks the scene. Since Scenes is a static partial class built step by step, I will keep the created component in a static field, touch, next to uiCamera and clicks. The other parts can then read it directly, the same way they already share uiCamera.

Order matters. touch is assigned before Music(), Generals() and the rest run, so it has to stay set before anything that reads it. Otherwise drag.touchController would be null. The local touch in the guide file has to go, because it would shadow the field, and I still need to check that the code after it resolves to the field. A check should confirm that UIMapDrag.touchController is the same instance as the single TouchControl in the scene.